When the diagnostics run cannot create its output zip, for example because the target folder does not exist, the failure is only logged and the run still reports success. Callers then think a diagnostic package exists when it does not. Such a run should complete as a failure and carry an error message.

Today the zip step catches any exception, writes "Error creating zip archive of output." plus the exception text to the log, and then returns normally. So whatever reports the result probably never learns that the step failed, and Completed fires with Success true. The archive is the only thing a run produces, so a swallowed failure there means the run has no output at all. I'll keep the log call and rethrow afterwards. That lets the error reach the run's outer handling. I expect that handling to set Success false and fill ErrorMsg, but I still need to confirm that the caller turns an exception into a failed completion and does not let it escape the worker thread.

The test should run a quick diag against a zip path inside a folder that does not exist, using an install path that is not there either. It waits on the returned handle with a 60-second limit, because completion must still be signalled on failure. Then it asserts that Success is false and ErrorMsg is not null. The existing full-diag test, where a missing system info tool still produces a zip, should keep passing. That confirms a missing system info tool does not become fatal.